When an instance is cleaned up, only one of its transaction monitors per node gets released. Any further monitors it held on the same node stay referenced, and node entries with no holders linger in the lock table. Cleanup should release everything the instance holds and remove nodes that end up with no holders, so locks and monitors don't leak.

Right now `Cleanup(Guid instanceId)` walks `_UipLocks` and calls `RemoveReference` once per node. By the old comment, that drops only the most recently added monitor. If an instance registered several references on the same node, the rest survive cleanup. The boolean result only decides whether a monitor is collected, and the entry is never taken out of the dictionary. I'm reading the return value of `RemoveReference` as "the node is now empty" and the out parameter as the released monitor, null when the instance has nothing left there. I should check that against its definition.

The fix is to loop on each node until the out monitor comes back null or the node reports empty. Each non-null monitor gets collected, and the empty nodes' keys go into a separate list. I can't remove from `_UipLocks` while enumerating it, so I'll delete those keys after the loop, still inside the lock. The collected monitors are still processed after the lock is released, as they are now.

A test should register the same instance several times on one node and check that all of its monitors are released. It should also confirm that the node's entry disappears when it was the only holder, and survives when another instance still holds it.